This form no longer builds against the current texture library and BMP codec APIs. The track-art preview and the image-import path need to call them the way the libraries now expect, so the app compiles again. Texture lookups and BMP quality warnings should work as before.

The track-art code declares `lookups` as a fresh empty list and hands it to `EnsureTextureLibrary().ResolveAll` by `ref`. Other call sites in this form now pass their details with `out`, so `ResolveAll` probably takes an `out` parameter now, and this call has to match. I keep the `new()` initializer. When `names` is empty, `ResolveAll` is never called, and the later code still needs a non-null, empty `lookups`. With `out`, whatever the library returns replaces the list outright instead of being filled in. The image-import path picks its decoder with `BmpCodec.Recognizes(bytes)`. That check appears to be called `IsBmp` now, so I only change the name and leave the ternary alone. BMPs still go through `BmpCodec.Decode` with `qualityWarning`, and everything else goes to `codec.Decode`.

Nothing else in these two spots needs a new approach. The other renames, such as `TextureOrigin` values, `SurfaceFormat` and race types, belong to neighbouring files. I'd still check this file for any other stale names before building. Tests should cover three things. A track with no texture names should give empty lookups without calling the library. A track with names should show whatever `ResolveAll` reports. BMP input should still produce the quality warning, and non-BMP input should go to the general codec.